Several screens redraw a tapped list item through a Graphics object from CreateGraphics and never release it. Pens and brushes made for painting are leaked the same way. On a device with few GDI handles, repeated taps can exhaust them. Every such drawing object should be released right after use.

In this form, two spots repaint the folder list item. One is when it is selected, after setting SelectedItemColor. The other is after FormMain.fs.Push, once Selected is cleared. Each calls listItem.Render(this.CreateGraphics(), listItem.Bounds) inline. That Graphics is never disposed, so each tap leaves a device context waiting for the finalizer. The same pattern appears in the SMS list forms and in the letter picker, which also builds a new Pen, SolidBrush and StringFormat for every letter on each paint.

The smallest fix is to wrap each call in a using block around a local Graphics. Draw order and arguments stay as they are. I considered caching one Graphics for the form, but it can go stale after resizes and repaints, so a short-lived one per render is safer. The second render runs after the push, and the comment before the push warns that something afterwards will throw. The using block doesn't change when the render runs or whether it can fail. A test would be mostly manual: tap items many times and check that the GDI object count stays flat.